The result screen's confirm field is named as if it confirmed entering the game, which misleads anyone reading it. It should be named for what it actually awaits, confirming the score result. The long local copy name in the confirm handlers should also be shortened to match the other screens, so the code reads consistently.

This view shows the score as "{score}m" and then awaits a completion source until the confirm button is clicked. The field holding that source is called _acsConfirmEnterGame. The name was probably carried over from the screens that really do gate entering the game, and here it misdescribes the purpose. I'm renaming it _acsConfirmResult, which matches WaitForConfirm(int score). It is private, so only WaitForConfirm and _OnButtonConfirmClick use it.

In the click handler I'm shortening the local awaitableCompletionSource to acs. I'm doing the same in the two sibling handlers, which keep their _acsConfirmEnterGame field because that name fits them. Behaviour stays the same: the handler still clears the field before calling SetResult, so later clicks do nothing, and a click with no pending wait is ignored. A test should check that one await completes on the first click and that extra clicks neither throw nor complete it twice.